Hover monitoring of the Lync contact list does nothing if monitoring starts while Lync sits minimized in the notification area. It only logs that there is no window to watch, and it never recovers when the user later opens the main window, so the app has to be restarted. Monitoring should start and pick up the client whenever its main window appears. Separately, leaving a contact sometimes delivers wrong or failing data because that contact has already dropped out of Lync's list. The leave notification should describe the same contact that the enter notification reported.

Right now StartMonitoring looks up a "lync" process with a non-zero MainWindowHandle exactly once. If it finds none, it warns and returns before the DispatcherTimer is ever created. A client that lives only in the tray has no main window handle, so starting then leaves us permanently idle. Even if the timer were running, nothing would hook _window or register the ElementSelectedEvent handler once the window shows up.

I'll move the lookup into a helper that returns true when we're already attached, meaning _window is non-null. Otherwise it tries the lookup, and on success it sets _processId, wraps the window and adds the selection handler. StartMonitoring calls the helper, warns that there is no window "yet" if it fails, and then always starts the timer. onTick calls the helper inside the existing try and returns early while detached. I prefer retrying on the 200 ms tick to adding a separate process watcher: the timer already exists, and once attached the check is a cheap null test. The helper relies on Cleanup clearing _window, so that StartMonitoring after StopMonitoring re-attaches. I still need to confirm Cleanup actually does that. I also haven't solved the case where the client exits and restarts, which would leave a stale _window. That remains a known gap.

For leave, onTick currently rebuilds eventArgs(_currentEntry) when the cursor moves off an entry. By then the AutomationElement may have vanished from the client's list, so reading it is unreliable. Instead I'll build the args once at enter, keep them in _currentArgs, and pass that same instance to OnLyncMouseLeave. Enter and leave then carry identical data. Cleanup should probably reset _currentArgs alongside _currentEntry, and that still needs a look.

Tests should cover three things. First, starting with no windowed client still runs the timer, and attachment happens on a later tick once a window exists. Second, the selection handler is registered only once across many ticks. Third, the leave event receives the very object the matching enter event received, even when the element is gone by the time the cursor leaves.